When an admin activates, deactivates, blocks, unblocks or ends sessions for a user, the notice "Статус пользователя обновлён: …" shows whatever the server returned. It should show a clear Russian word for the new status, so admins can read it at a glance.

Right now the admin action handler awaits `_api.AdminActionAsync(selectedId, action)` and puts its return value straight into the notice text. The admin then reads raw server output instead of a Russian status word. I want the label to come from the action the admin picked. So I'll await the call only for success and failure, and map `action` to text locally: "activate" to "активен", "deactivate" to "отключён", "block" to "заблокирован", "unblock" to "разблокирован", and "revoke-sessions" to "сеансы завершены".

For any other action string I fall back to the raw action, so an unknown value still shows something. "delete" keeps its own message and never uses the mapped value. The call to `SearchAdminUsersAsync(true)` afterwards stays the same. Whether `AdminActionAsync` still needs to return anything is worth a look, but it can keep its current signature.

A test should check that each known action yields its exact notice text, and that an unknown action yields the action string itself.